The UI test helpers that answer dialogs are unreliable when several prompts come one after another. Pressing a button on a form already waits until that form has closed. The helpers that answer a message box, an input box or a save-file dialog do not wait. The next helper call can then find the previous dialog, which is still visible, and answer the wrong one. Every dialog-answering helper should return only after its dialog has gone away, so chained prompts in tests behave predictably.

Right now `Press` clicks a button, then waits until `_dialog.Visible` turns false on the UI thread, then pumps `Application.DoEvents`. `AnswerMessage` does less. It finds the first visible form whose type name is "MessageBoxForm", calls `PerformClick` on the matching button, reads the private `msgbox_text` field and returns at once. The input-box helper sets the text box and clicks `AcceptButton`. The save-dialog helper sets the file name and clicks "Save". Neither waits. `PerformClick` only starts the close, so the modal loop may still be running and the form may still be visible. If the test answers a second prompt straight away, the `WaitFor` lookup can match the old box, most clearly in `AnswerMessage`, which searches `OpenForms` for any visible MessageBoxForm.

I will move the waiting tail of `Press` into a private helper that takes the form. `Press` and the three answer helpers will all call it. That keeps one definition of "the dialog is done" instead of four copies. For `AnswerMessage` I still read `msgbox_text` inside the same UI call as the click, before the box closes, so the returned text doesn't depend on fields that might be cleared on dispose. Only after that do I wait. Waiting inside the `OnUI` call would block the UI thread that has to close the box. So the wait has to happen on the test thread, polling the form's visibility through `OnUI`.

One edge case remains. If a dialog never closes, for example because validation rejects the input, `WaitFor` will presumably time out and surface that as a failure, which is what I want. A test should chain two message boxes and check that each call returns its own text.